When a Boss3 thief is in the room from the very start, it never gets initialised. It shows up without its boss data, effects and exit setup, so it doesn't behave like a thief that enters later. A thief present from the start should be fully initialised when the room is built, and should still raise its first-time tip.

Right now the Boss3 case only sets up the instance for a thief with a positive `_room.Boss.TimeEnter`. It hides the instance and defers setup to the `CreateBoss3` coroutine, which probably initialises it when it appears. For a thief present from the start, the else branch only sets `_showInfoBoss3` if the profile's `InfoBoss3` is false. Nothing ever calls `ThiefBehaviour.Initialize`, and the comment even says so. That is the bug. I'll call `Initialize` right in the else branch with the type-3 boss entry from `CustomersData.Bosses`, `_fxCollection`, `_room.Boss.ExitParam`, and `TimeEnter > 0`, which is always false there. I'll keep the tip-flag logic and update the comment.

I'm not routing this through `CreateBoss3` with zero delay. That would add a frame of latency, and the coroutine may do enter-specific work. I should check that `CreateBoss3` passes the same arguments so the two paths match. `Single` throws if the data doesn't have exactly one type-3 boss. A test should check that a thief present from the start has its boss data and exit parameters set, and that the tip flag still only fires when the profile hasn't seen it.